A protected helper in the ChordRichTextBoxClassLibrary namespace that decides whether a piece of text is the "=" sign is spelled `SetEqula`. It returns a `SetEqualResult`, so its name does not match the type it produces or what it does. This is confusing to read, hard to find by search, and awkward for anyone deriving from these classes who has to call or override a misspelled member. The helper should be correctly named `SetEqual`, and every place that calls it should use that name, with no change to how it behaves.

Right now the protected method `SetEqula(string strText)` checks whether the given text equals "=" and returns a `SetEqualResult`. Its callers all follow one pattern. Inside a `Completed == false` branch, they call `this.SetEqula(strText)`, compare the result against `SetEqualResult.Equal`, and set `v_commandResult` to `CommandResult.Success` when it matches. The misspelling is the only problem. The enum is `SetEqualResult` while the method is `SetEqula`, so searching for "SetEqual" finds the type and misses the method.

I plan a straight rename to `SetEqual` and will update every call site in this file. That means the six command handlers that use the same pattern. I am not adding a forwarding method under the old name marked obsolete. The member is protected, so it is reachable only through inheritance, and a shim would keep the typo visible. A clean break is better, provided the whole solution still builds afterward.

Because the method is protected, I still need to search the rest of the project for derived classes that call `SetEqula` or try to override it. It does not look virtual, but I should confirm that. Any overload or `new` declaration with the old spelling would have to be renamed too. Otherwise it would silently become a separate member. I also need to check the other files that change alongside this one for references, and look for any reflection or string-based lookup of the name, though that seems unlikely.

Behavior must stay exactly the same, including how the Japanese doc comments describe the parameter and return value. A test should confirm that `SetEqual("=")` still gives `SetEqualResult.Equal` and that other text does not. It should also confirm that each command handler still reports `CommandResult.Success` when "=" is entered before completion. In practice, a successful build of the whole solution is the main check for a rename like this.